Several console test classes each carry their own copy of the same two small helpers. One reads a single value from a data centre's database as text. The other fetches the rows of a form's grid by entity key. The copies drift and clutter the tests. Each test should get these from one shared place on the common test base.

In this test class, `Words` reads the `FEntity` grid by calling `view.Model.GetEntityDataObject(view.BusinessInfo.GetEntity("FEntity"))` directly. `Scalar(sql)` builds a `new Context { DBId = "LANG" }` and converts the `ExecuteScalar` result to string itself. Sibling test classes do the same, and some of them define a private `Scalar(string db, string sql)`. I plan to add protected static `Scalar(dbId, sql)` and `Rows(view, entityKey)` to `ConsoleTest` and point every local helper at them.

Here `Scalar(string sql)` stays as a convenience. It forwards to `Scalar("LANG", sql)`, so its callers keep their current signature. Overload resolution is fine because the two overloads differ in arity. In other classes a local `Rows(view)` has to coexist with the inherited two-argument `Rows`, which also differs in arity. The sibling classes' private `Scalar(db, sql)` copies must go, or they would hide the base version. Existing tests should pass unchanged, since each call does the same thing as before.